When a batch transfer callback reports a result, the copy handed to the main thread carries only a few fields: Id, hash, bid type, state and error message. Everything else the sender filled in is lost. Examples are the amount (DecimalValue), the last-item marker (IsLast) and the creation time. The displayed chain results should keep the full information from the worker's result.

Today batchTransferByContractDelegateProc builds an empty ChainResultModel. It then copies Id, TransHash, BidType and State by hand, and copies ErrorMessage later inside the main-thread delegate. Any other field on resultModel never reaches AddChainResult. Doing the copy field by field is fragile, and it has already dropped data. The same pattern sits in at least two other forms' handlers, so I'll change all three the same way.

I'd rather build the copy from resultModel through a copy constructor than keep adding assignments. A copy is still needed, not the original object, because the callback hands work to InvokeOnMainThread and the worker may reuse or change resultModel. The constructor probably brings over State and ErrorMessage, so those manual lines can go. It still needs a look to confirm it really copies them. In two of the forms I also set DecimalValue, IsLast and CreateTime explicitly. A test should check that a result added via AddChainResult keeps State, ErrorMessage, DecimalValue, IsLast and CreateTime. It should also check that the `State != 1` branch still behaves as before.